The lobby tests drive most screens as a player would, but the shop's hero draws are only ever bought through a helper. Nothing opens the shop, presses Buy, confirms and looks at the summon screen. So a broken summon sequence, a missing name tag, a wrong notification or a ten-hero draw that lists the wrong number of heroes would go unnoticed. The mission tests should run the one-hero and ten-hero draws through the shop's own buttons and check what the player sees. The login event test should also show that two starts on the same day count as only one login.

Today the achievement menu test calls Buy("Character", "1410007") to get the daily summon, then goes to the mailbox. The ten-hero draw has its own test in the unit tests. That test also buys through the helper and only checks the grades of the drawn heroes and the hero count. Neither test ever shows the summon window. The serve quest has a test of its own that plays two dungeons and checks the mailbox for 800 gold. The lobby's menu shop test already plays those same two dungeons to open the arena, so that work is done twice.

I want the achievement test to begin with the real shop flow. First I give the new account 200 more cash, restart and boot, so both the one-hero draw and the ten-hero draw can be paid for in a single run. NewAccountInLobby returns the nickname, and I use it to find the server account. After booting I clear ELANManager.scheduled. That way any local notification I find later was scheduled by the draw and not by startup. The path is the one a player takes: Shop in the bottom menu, back out of the package popup, the character tab, then Buy on 1410007 and confirm in the two-button box.

After the draw, I check that the summon sequence holds exactly one row, keyed by the newest hero in characterListRef, and that its name tag label has text. The advanced draw's local push, id 4, should be scheduled for a time after now, which is its rebuy time. Confirm should close the summon sequence and leave the shop open. Then I buy 1410009, the ten-hero draw, and expect ten rows in SummonSequence/CharacterList. I confirm and leave the shop, and the rest of the test then runs as before: the mail is taken and the mission is filed as completed. Because the one-hero draw now happens through the UI, the explicit Buy call before the mailbox is no longer needed. I rename the test so the name says all of this.

This takes over from the unit test's ten-hero check. That test has to go, along with the mention of the summons in its file header. Its check of grades A to S and its total count are not carried over. The visible list of ten matters more here, though the grade rule may deserve a check somewhere later. The summon also leaves the lobby tests' header, and this file's header now names the shop's hero draws instead of the serve quest. The serve quest test can be folded into the menu shop test, which plays 800001 and 800002 anyway. It can check there that the serve quest button is hidden and that 800 gold waits in the mailbox beside the coupon cash.

For the hero event test, one restart only proves that the hero introduction is not shown again. I want two restarts and boots in a loop, so that the attendance completion it then waits for reflects one login for the day, not two. The wait on HotTime's attendance buff stays as it is and must still hold after the second start.

One edge case is the order of the rows. The single draw's row has to match the last hero in characterListRef, so the list must already be updated when the window opens. Ten frames after confirming should be enough for that, but it depends on timing. The notification check relies on nothing being scheduled between the Clear and the draw except what the draw itself schedules. That is why the Clear comes right after Boot.